Restoring Office 365 data, such as contacts, does not work end to end yet. A restore has to find the folder a backup made under a parent and reuse it, bringing it back if it was marked deleted, or create it. It also has to sort the objects the user picked into folders and items, and report a final state. Today every restore handler would have to do this itself, and the results would drift apart. The wanted outcome: restores reuse existing folders instead of duplicating them, skip unknown picks with a log entry, and end as Success, or as Failure marked partial when some objects came through.

FeatureHelper already holds the task id, feature id, a CloudRestService factory and a stage provider factory. The only work it does with the server side today is sending progress through SetProgress. It never builds a rest service. The factory sits unused, so any handler that needs to query or patch protected objects has to build its own client and repeat the lookups.

The restore path for contacts needs the same few steps that other Exchange restores will need. It has to find or make a container below a parent, patch a container, split the selected guids, and turn the counts into a task state. I am putting these on the helper and creating the rest service lazily from the factory with `_taskId` and `_featureId`, so a helper that never restores never builds a client. It also keeps one client per helper.

For the container, I list the parent's children with deleted ones included and keep only containers. I order them so non-deleted ones come first and take the first that matches both name and type. Matching by name matters because a later restore of other data has to land in the folder its backup made. Always creating a fresh container would scatter the data over duplicates. If nothing matches, I create one with the given external id, the parent as a name-and-guid record, and the current time as last write. A null answer from the create call is an error, not something to pass on. If the match I found is deleted, I patch it to `Deleted = false` and send its own ExternalSourceId back. The server answer may lack a path, so both the find and the patch fill Path from the parent's path and name when it is missing. That is why UpdateContainerAsync takes an optional path and only sets it when the answer has none.

The selection from `task.Options.IncludeInRestore` can repeat guids, so I take them distinct. Each one is read with its path as of `task.Options.PointInTime`. A guid the server does not know gets logged as an error and skipped, so one stale pick does not fail the whole restore. Deciding what counts as a container needs care. ROOT, DIRECTORY, CONTACT_LISTS_DIRECTORY, OFFICE365_CALENDAR and ARCHIVE_DIRECTORY are named outright, and any type whose name ends in `_DIRECTORY` counts too, so folder types added later fall into the right bucket. Whether to restore deleted objects is just `task.Options.Deleted`. I am exposing it so handlers do not each read the option in their own way.

For the summary, I build a TaskSummary from the progress sender's Data, using the total, counter and delta counters, with a zero duration. Skipped objects and directories count as processed. If processed objects and directories reach at least their totals, the state is Success. Otherwise it is Failure, partial when any object or directory succeeded, and a warning logs the processed and total counts. I use "at least" rather than equality so that counting something twice does not turn a good run into a failure.

The new usings bring in Selridor DTOs that likely clash with Core names, so I alias NameAndGuidListRecord and ProtectedObjectRequest to the types I mean. The contact restore also needs the new ContactProvider and a DeleteAsync on ContactFolderProvider. The handler wiring still needs a look. Tests should pin down several things: an existing non-deleted container beats a deleted one of the same name, a deleted one is undeleted with its external id kept, a null create throws, path is filled only when empty, and an unknown guid is skipped. The partition test should cover a `_DIRECTORY` type landing among the containers. The state tests should cover the success boundary at equal counts and the partial flag with zero successes.